When sending attribution data fails, the drained data is lost and its providers stay marked as tracked. They are then filtered out of later sends. Failed data should go back so it is sent on a later attempt, and attribution is not silently dropped after a transient error.

GetTrackingData drains the buffer, filters providers through ShouldTrack, and marks the ones it passes in _settingsSection and _sessionHistory. The sender's catch block only logs. So after one failed request, the providers are recorded as sent, and the data is gone from the AttributionTracking buffer. I'll give the provider a way to take data back. For each item it deletes the provider's key from _settingsSection and removes it from _sessionHistory, each under its own lock as elsewhere, and re-adds the JSON through AttributionTracking.AddJsonData. The next drain then treats the provider as never sent. This belongs on the interface beside GetTrackingData, and the sender calls it from its catch.

Re-adding data makes GetDataCount positive. The sender's recursion would then retry at once and loop on a persistent failure. SendAttributionData therefore returns a bool, and the recursion runs only when no send failed, so returned data waits for the next arrival. A test should check three things: a failed send leaves the data buffered and the provider unmarked, a later send includes it, and no immediate retry happens.